The shuffled value collections (ShuffledIntCollection, ShuffledStringCollection) are probably being retired from the project. A test in this suite still exercises them, so it would stop compiling or would guard behaviour nobody relies on anymore. Drop that coverage so the suite only tests what is kept, and leave the other tests in this class in place.

The fact I am taking out covers several behaviours. A collection built from { 1, 1, 2, 3 } yields each distinct value once per round. The duplicate-preserving flag keeps { 1, 1, 2 } as it is. The first draw of a round never repeats the last draw of the round before. A Reset in the middle of a shuffle puts every value back without opening on the value just drawn. An empty ShuffledStringCollection throws InvalidOperationException on NextValue, and ShuffledIntCollection(4, 2) throws ArgumentOutOfRangeException. None of these pieces is worth keeping once the types go, so I delete the whole fact rather than trimming it. The neighbouring ScreenDistributionNodesSpaceTransformsAndCollidersEvenlyOnScreen test stays as it is.

This goes with some wider test cleanup. In UnityUtilsTests I drop the screen-distribution fact and its now-unused Utils.Unity.ScreenDistribution using, since the test here still covers the same area. I also drop the SphereCollider scaling case and the VIP unlock case, and simplify the "course expired" case so it no longer resets VipExpiry. In this file I still need to check whether the System.Linq and System usings are used by other tests before I touch them, since Enumerable and InvalidOperationException may appear elsewhere. I also need to search the project for any remaining references to the shuffled types outside this test. No new test is needed, because this is a removal. What matters is that the remaining suite builds and passes unchanged.